Fetching the ETag of a single calendar event returns nothing useful: the request sent is not one a DAV server answers with that event's ETag, and no value is ever read back out. Separately, custom headers passed to the HTTP helpers appear to be silently dropped. Callers need the event's current ETag, matching what the listing reports, so they can detect changes.

The ETag lookup sends a REPORT to the event's URL with a body that is really a propfind asking for displayname and getctag. Those are collection properties, not the event's, and REPORT is the wrong method for that body. After loading the response into an XmlDocument, nothing is returned from the try block. I'll send a PROPFIND for d:getetag and return the InnerText of the first d:getetag element. GetElementsByTagName matches on the qualified name, so this relies on the server using the d: prefix. If the element is missing, indexing gives null, and the catch sets lastError and returns "", which is an acceptable failure path.

The header check uses HasKeys(). On the runtime we target, WebHeaderCollection probably keeps its own storage, so HasKeys() can report false even when headers exist, and those headers never reach the request. Count reflects the real entries. The same check sits in the other request helpers, so I'll fix them all together. A test should pin that Get_ETAG after LoadEvent equals the ETag shown in the listing, and that the ETag changes after an update.